Running the room finish command again on a document should not pile up extra fill patterns for a colour scheme. Today each scheme's hatch patterns get random, GUID-suffixed names, and reuse rests on a separate name-prefix search. Nothing tests that a rerun leaves the pattern count unchanged.

Right now PatternId gives each scheme's pattern the name "{pattern.Name} - {schemeId.Value} - {Guid}". Because the name is random, it can never be found again by its full name. So, when FinishHatches.PatternFor gives a hatch, the scheme loop first scans the FillPatternElements for a name that starts with "{hatch.Name} - {scheme.Id.Value} - ", and calls PatternId if that scan finds nothing or if there is no such hatch. That makes reuse hang on a prefix match and a full collector scan for each hatch, on top of the random name. I would rather make the name fixed, "{pattern.Name} - {schemeId.Value}". It stays unique per scheme because the scheme id is in it. Then I can drop the prefix scan and let MaterialWriter.EnsureHatch do the reuse, which I think finds an existing pattern by name, though I need to confirm that.

Edge cases: the solid hatch still returns early with the shared solid pattern. The per-run patterns dictionary still caches within one run. Documents that already hold GUID-named patterns will probably gain one stable-named copy on their next run, and after that stay steady. For the test, I run the command a second time with HatchMode set to Filled and assert that the FillPatternElement count does not change.